In the Multi41 window, the four analogue output lists sometimes show the wrong measured quantity after a configuration block has been read under Mono. Each output list leaves out the quantities the other three outputs use. After that filtering, an output can show the text of a different quantity than the one it was given. Writing the block back then stores the quantity that is displayed, not the real one, so a write followed by a read does not give the same window. Each output should show and save exactly the quantity it holds.

When the outputs are filled in after a read, each of the four output combo boxes has its SelectedItem set to Aus1 to Aus4 first. Then the quantities chosen for the other three outputs are removed from its Items. Removing an entry that is not in the list does nothing. All of this runs between BeginUpdate and EndUpdate, so each list repaints only once. When the block is written, the quantity for each output is taken from the combo box's Text and passed to Ausgang_Zuweisen along with the unipolar or bipolar radio button.

The problem is the order under Mono. In an editable list, removing entries that sit before the selected one does not keep the displayed text tied to the selected object. The box ends up showing another entry's text. Because writing reads Text, the wrong quantity goes into the block. That explains why the output assignment drifts after a read and a write.

I will remove the other outputs' quantities first and set the selection after that. This way the selection is made against the final list, and nothing shifts under it. I could instead try to repair Text after the removals, or keep index bookkeeping. But that depends on Mono's behaviour when items are removed, and reordering avoids the issue entirely. On the writing side, I will read SelectedItem instead of Text. SelectedItem is the object the code itself set, while Text is only what the editable box happens to display. Reading it keeps writing independent of any display quirk. The BeginUpdate and EndUpdate pairing stays as it is.

One edge case changes meaning. If two outputs hold the same quantity, the new order removes that entry before the selection is attempted. The entry is then gone and nothing is selected. Before, the selected entry was itself removed afterwards. Then SelectedItem is Nothing, and the output variable receives Nothing rather than whatever text was left over. I still need to look at how Ausgang_Zuweisen handles Nothing. It probably falls through its comparisons without assigning a quantity, which seems better than quietly saving a wrong one. Duplicates should only come from a malformed block, since the lists themselves prevent choosing the same quantity twice.

I also need to check whether anything else reads Text from these four boxes. That includes other write paths, change handlers that rebuild the lists, or the English text variant. If any do, they can hit the same stale-text problem and should probably read SelectedItem too. The comments beside the selection code need to describe the new order and the reason for it.

A test should pin down the round trip. Load a known configuration block into a fresh Multi41 and read it with Datei_Lesen_4. Change the settings, including moving output 1 to a different quantity with bipolar selected, and record every list, number and option field. Then write with Datei_Schreiben_4, read into a fresh instance, and require identical values. The comparison should include each output combo box's displayed text, so the test fails if any output shows a quantity other than the one it holds. Since the program keeps its state in a module, such tests should not run in parallel.